Calls to CommonFunctions.thongBao in the view forms pass bare integers such as 0 and 1 to choose the notification kind. A reader has to guess which number means error and which means an ordinary message. The calls should name the notification kind so that the intent is clear and mistakes are harder to make.

In this form, thongBao is called with a literal 0 in the catch blocks that show ex.Message. It is called with 1 for the success message that reports htkk_daghi, the folder path and the purchase totals. The numbers carry the meaning. I am replacing them with named values: NOTIFY.LOI where 0 stood for an error and NOTIFY.MACDINH where 1 stood for the default message. Those names are the same ones the other view forms are switching to. The message strings and the control flow stay the same.

I should check which signature thongBao takes now. If it still takes an int, the NOTIFY members must map to the same numbers, 0 and 1, or the icons will change. Elsewhere the yes/no prompt is written as (int)MessageQuestion.YesNo, which hints that thongBao may take int. This form probably needs the namespace that holds NOTIFY, so I should check its using lines. A quick check is to trigger both the error path and the success path and confirm each shows the same dialog style as before.